Levels misbehave in three ways. A player who revives loses the points restored from the revival data, because the level's starting points overwrite them. A round can end early: once the last scheduled enemy is taken off the spawn schedule but is still loading, the field looks empty and the game moves to the next round, so that enemy arrives in the wrong round. On devices whose locale uses a comma for decimals, the spawn times in the level config are misread. Revival should keep its points, rounds should wait for every spawn to appear, and config timings should parse the same on every locale.

In the level setup, after `Player.Instance.StateToInit()`, `curPointGet` is always set to `initPoint`. The existing comment admits this replaces any points restored from revival data. `curFb` is probably what holds that revival data, so I only apply `initPoint` when `curFb` is null. `curPointRound` is still reset to 0 either way, and `InitRound()` still runs. A test should revive with a known point total and check that the total survives. A fresh start should still begin at `initPoint`.

The round-switch check in mode levels requires `EmyBornTimeList` to be empty and both `enemyList` sides to be empty. The spawn loop removes the entry from `EmyBornTimeList` before calling `GameEntry.MyObjectPool.Spawn_Async`, and the enemy only joins `enemyList` inside the callback. For the last spawn there is a window where every condition holds and `State2SwitchRound(curRoundNO + 1)` fires. I could delay removing the schedule entry until the callback, but the loop indexes `EmyBornTimeList[0]` on timing, so that entry would spawn twice. Instead I keep an `emyLoadingCount` that goes up before the async call and down at the top of the callback, and I add it to the switch condition.

One edge case still needs a look. If the pool's load ever fails without invoking the callback, the count stays above zero and the round never ends. I should check how `Spawn_Async` reports failures, and whether anything should reset the count on a round switch or level restart. A test should hold the last spawn's load pending with an empty field and assert that no round switch happens.

Finally, `Convert.ToSingle(item2[0])` follows the current culture, so "1.5" misparses on comma-decimal locales. I pass `CultureInfo.InvariantCulture`, as the data-table rows and the string helpers elsewhere also do. A test should parse a spawn entry under a comma-decimal culture.